Opening the login screen, or any input dialog, crashes as soon as a text field is configured: setting its input type or its starting text throws NotImplementedException. Fields need to remember their type and text so login and input dialogs can open and prefill.

Right now TField holds only a name. setIputType and setText both throw, and the three INPUT_TYPE constants are declared without values, so each of them is zero. A screen that marks a field as a password, for example the login screen's password field, would crash, and even if it didn't, password could not be told apart from plain input. I'll give the constants distinct values: any is 0, numeric is 1, password is 2. Each field gets an inputType that starts at any and a text that starts empty. The setters just store what they receive, and setText turns null into an empty string so callers never need a null check.

I'm keeping the misspelled setIputType name, since callers already use it. Tests should check that a new field is type any with empty text, that setting the type to password sticks, and that setText(null) leaves the text empty.